On the number pad, pressing Confirm when the only thing typed is a minus sign crashes the confirm handler, because the value cannot be parsed as a number. A lone "-" should instead be accepted as zero, just as empty input already is.

In OnConfirmedClicked, the text in _textFieldValue is first completed and then passed to float.Parse with the invariant culture. Empty text becomes "0.0", and text ending in a dot gets a "0" appended. A lone "-" matches neither case. It goes straight to float.Parse, which throws, and because the method is async void, that exception escapes the click. The existing comment even says a lone "-" or "-." still reaches the parse. "-." is already covered: the trailing-dot rule turns it into "-.0", which parses as zero.

The smallest fix is to treat "-" the same as empty and set it to "0.0". I could switch to TryParse, but that would quietly hide other malformed input and raise the question of what value to fall back on. Extending the existing completion rule keeps the behaviour explicit. I'll update the comment too. Tests should confirm that "-", "", "-." and "12." all parse without throwing, giving 0, 0, 0 and 12.